The news editing page in the admin area no longer builds: its calls to `Article` for loading, inserting and modifying a story are now ambiguous, and the compiler cannot tell which `Article` is meant. Staff cannot add or edit news until the page compiles again and its calls reach the business-layer article methods.

This page reads one story through `Article.oneNews(id)` when it opens for editing. On save it calls `Article.insert(article)` when the button reads " 添　　加 " and `Article.modify(article, id)` otherwise. Those calls rely on `Article` resolving through the file's imports. The page probably imports both `Z_BLL` and a namespace that now also has a type named `Article`, likely the model in `Z_Model`. If so, the bare name is ambiguous and the build fails. Sibling pages have the same kind of clash. `Label`, `DataBinder`, `Log` and `Product` all need disambiguating elsewhere.

I could add a file-level alias, as one admin page does with `using Admin = Z_BLL.Admin;`. But this page probably also uses the model type of the same name for the `article` object it fills. An alias for `Article` would then hijack that usage. So I qualify only the three static calls as `Z_BLL.Article` and leave the rest of the file alone. The same qualification applies on the show-news and recycle pages, and `Z_BLL.Product` on the product pages.

Behaviour must not change. The test is that the project builds. It should also confirm that adding a story, editing one, and opening an id of 0 still reach the same success and error pages as before.